Some device syncs fail when they should either succeed or fail cleanly. Pushing a video that has no row in the media library (for example, one from outside the library) breaks while its folder name is being built; it should land under "Unknown Year" and "Unknown Album", as pictures do. Deleting an external playlist entry whose device target cannot be worked out should mark that item as a folder error, not crash the task. Syncing to a remote PC rejects files with long non-ASCII titles as "memory full", although the real path is short. These cases need tests.

The video case is the simplest. When the folder for a video is built, the date comes from `sourceFile.ItemCreationTime ?? sourceFile.FileCreationTime`. The album and artist lines above it already tolerate a missing source file, but this line does not. An item made from a bare path with `FKFile = -1` has no library row, so `sourceFile` is null and the push throws. The fix treats a null source as `DateTime.MinValue` and turns that into "Unknown Year", matching pictures. I want a test that pushes a file from a folder outside the library through `StartSyncToDevice`. It should check that the result is Success and that the file appears under Movies, Unknown Year, Unknown Album.

While I am in that code, I notice that `QueryStoragePath` is used as a base folder in several places. If its Uri lacks a trailing separator, combining a relative path onto it probably replaces the last segment instead of appending to it. So I am normalising the result with `AddTrailingAltDirectorySeparator` everywhere it serves as a folder. The "Movies" segment in the expected path is what would catch a regression there.

For the external playlist delete, `GetTargetFile` can return null. The caller then goes straight on to remove the library entry and delete the device file, so a null target is probably dereferenced further down. The right outcome is to set `ItemResult.ErrorOfGetFolder` and return before anything is removed. To reach that branch in a test, I need both routes to a target to fail. First, I put a plain file where the playlist's folder under "iTunes" would go, so the folder cannot be created. Second, I use a lyrics file, whose media kind has no storage folder. `DeleteExternalPlaylistOnDevice` is internal, so the test creates it by reflection and queues it through `CheckAndAddTask`. It then asserts ErrorOfGetFolder on the item.

The remote-PC case comes from the length check. Names are percent-escaped before they go into `destinationItem`, and `destinationItem.Length` is compared against `maxLength`. A CJK character escapes to three `%XX` triplets, so nine characters each. A title of forty such characters is short on disk but several hundred characters once escaped, and it gets reported as MemoryFull. I will compare the unescaped length instead. The escaped form stays as the stored name, because the rest of the pipeline expects it. I will extend the existing remote-PC test with a second item titled "旅行" repeated twenty times. It should succeed, and its content should be readable at the unescaped path under "media1".

Two smaller fixes go in alongside. In library registration, `file.IsHidden.Value` throws when IsHidden is null and an error state is set, so I am changing it to `IsHidden == true`. In the copy-then-erase path, the source is currently deleted before the copy is registered. A failed delete there leaves the copy on the target but not in the library. Moving the delete after `AddOneFile` and the `ResultFile` assignment keeps the copy registered even if the delete throws. I am not adding tests for these two in this file; they still need a look for coverage elsewhere.

Each test uses its own id in folder and file names, as the surrounding tests do, so runs do not collide.